CNROM cartridges (iNES mapper 3) don't run correctly. The registry points them at the UNROM implementation, so they get UNROM's program-bank switching instead of CNROM's behaviour. Mapper 3 games should load and play with proper CNROM banking.

Right now the static registration maps MapperTypeNumber.CNROM to typeof(UnromMapper), and a comment says so. UnromMapper's OnInit fixes the last program bank at 0xC000. Its OnBankWrite swaps the 16 KB program bank from the written byte, modulo PrgRomBankCount. CNROM doesn't work that way. Its register write is meant to pick a graphics (CHR) bank, so a mapper 3 cartridge gets its program ROM reshuffled and never changes graphics. The fix is to register a dedicated Cnrom type.

Subclassing UnromMapper or adding flags to it would tangle two different mappers together. A separate Mapper subclass, modelled on DefaultMapper and UnromMapper, is cleaner. That class still has to be written. It should give its own name and MapperTypeNumber.CNROM to the base constructor and handle program-ROM writes by switching the graphics bank, probably modulo the CHR bank count. Its name breaks the "…Mapper" suffix pattern, but the registration has to use it as is. Tests should check that the CNROM entry resolves to the new type, not UnromMapper, and that a write leaves the program banks untouched while changing the graphics bank.